The recursive type check that asks whether a native data type is, or contains, a type matching a predicate wraps the caller's predicate in a fresh lambda at every array and cluster level. It should pass the predicate straight through, avoiding the needless per-level allocation and indirection.

Right now `IsOrContains`, when it meets an array type, recurses on `GetElementType(0)` with `t => predicate(t)`. For a cluster, it loops over the elements up to `numElements` and does the same for each one. Each of these lambdas closes over `predicate`, so every recursion level allocates a new closure and delegate. Every test call then goes through one more delegate per level of nesting. The wrapper adds nothing, because it only forwards its argument to the same predicate, so the result is identical.

The fix is to pass `predicate` itself in both places. The behaviour stays the same: the early return on the first matching cluster element stays, a cluster with no elements still yields false, and arrays still look only at element index 0. Nothing outside this method needs to change. A test should confirm that nested arrays of clusters still give the same true/false answers as before, including the empty-cluster case.